The module manager settings have no place for the Controller window's own settings, including its record and replay options. These need to be saved and restored with the other module manager settings. Desktops saved before these settings existed must still load, and their stored controller entry must be converted to the new form.

ModuleManagerSettings exposes its per-module settings as properties. Each one reads through GetValue<ModuleSettings> with a factory default and writes through SetValue, so the key in settingsList is the property name. I'm adding a ControllerSettings property of type ControllerSettingsNew and hiding it from the grid with Browsable(false). The catch is older saved data. Under the ControllerSettings key, settingsList may hold a plain ModuleSettings object instead of the new type. A direct cast would then throw. So I read the value as ModuleSettings, check whether it is a ControllerSettingsNew, and if not, wrap it with a copy constructor. I write the converted object back under nameof(ControllerSettings) so the next save persists the new type.

The ControllerSettingsNew class, including its copy constructor that takes a ModuleSettings, has to exist elsewhere. Tests should cover three cases: a fresh object gets a default ControllerSettingsNew; a stored legacy ModuleSettings gets replaced and keeps its values; and repeated reads return the same instance.